When I pull reference planes of a given kind from a family instance, I have to go through the ReferencePlaneUtils class name. The new dimensioning strategies would read better calling this directly on the FamilyInstance, the same way super components are fetched.

ReferencePlaneUtils is a plain public class. The members shown are static, CreateReferencePlane and GetReferencesFromInstanceByType among them, but the class itself is not. GetReferencesFromInstanceByType takes a FamilyInstance and a FamilyInstanceReferenceType and returns a list of references. The rules that choose the reference a dimension takes on an element, and the strategies built around them, ask this question often. Writing ReferencePlaneUtils.GetReferencesFromInstanceByType(fi, type) each time is clumsy next to the new extension methods on FamilyInstanceReferenceType.

C# only allows extension methods in a non-generic static class. So I make the class static and add this to the fi parameter. That matches what I am doing to GetSuperComponentFromElement. The other route is a new wrapper class just for extensions. I don't want that, because it would split the helpers into two places.

Existing static calls still compile. The only thing that breaks is code that creates or inherits from ReferencePlaneUtils, so I still need to search for that. The class must also not hold any instance members, which I have to check.

Both the null return and the try block in the body stay as they are. A test should pin down that calling the method as an extension gives the same references as the static call.